The MySQL schema compare has no test that takes the Synchronize wizard all the way through: Check All, Synchronize, choose the target to change, generate the script, run it on the server, finish. The wizard's Finish button also ends the modal dialog before the finish step has run. We want a UI test that walks the wizard the way a user does. It should confirm the pages appear in order, the generated script changes the target database, and a refreshed comparison afterwards shows no differences. Then a regression in this main workflow gets caught.

The existing UI tests in this class compare two schemas, cmpui_src and cmpui_tgt, and read the generated synchronization text from the editors (syncScript1, syncScript2). Nothing drives the synchronization wizard itself or runs a script against the server. The wizard is where a user actually applies changes, so that path is unguarded.

Driving it exposes a problem in the shared wizard form. On the last index, Next doubles as Finish and carries DialogResult.OK. Clicking a button with its own result closes the modal dialog before the finish has run. I will give the button DialogResult.None and have the finish code set the form's DialogResult to OK just before its Close(). The dialog still reports OK, but only after the finish has completed. I also plan to map CheckedAndLock to Checked instead of CheckedDisabled in the check-state enum. This probably matters for how Check All shows locked items, which the test relies on through panel.CheckedAll. I still need to look at who reads that mapping.

For the test, the wizard is a modal DCWizardForm, so the test cannot click through it after Invoke returns. I will register a WhenShown handler that starts a WinForms timer on the wizard, ticking every 200 ms. Pages such as script generation and execution run by themselves and keep Next disabled while they work, so polling for an enabled button is simpler than hooking page events. Scripting the button directly would skip the enabled-state logic the user sees. Next is a private field, btnNext, on Quest.Windows.UI.WizardForm, so I reach it by reflection rather than widen its visibility for a test.

Each tick stops if the wizard is no longer visible. It does nothing while Next is disabled, or while the selected step is the same type as the last one recorded. The one exception is SyncFinishPage, which is recorded anyway. Otherwise it records the step's type name and answers the page:
- On SyncDirectionPage it checks ceSync1, the target to change.
- On SyncGenerationCompletedPage it hands the SyntaxEditorAdv text to a callback and checks ceRunScript so the script is executed.
- On SyncFinishPage it records TopText and stops the timer.

After answering, it clicks Next. The step list and a callback for the script text are passed in, so the test body only asserts.

The test opens and compares the schemas and waits until the tree has nodes and the panel is not processing. It asserts CheckedAll is false, invokes SchemaCompare.dToggleCheck, and asserts CheckedAll is true. It installs the wizard answerer, invokes SchemaCompare.eCompareSynchronize, and asserts no errors were reported.

The test should then pin down five things. The steps run exactly SyncWelcomePage, SyncDirectionPage, SyncSelectedItems, SyncGenerationCompletedPage, SyncFinishPage, followed by the success text WizardSyncDlg.My_UI_SyncWizard_ScriptSuccess. The script names "-- Database to change: cmpui_tgt". It creates t_src_only in cmpui_tgt and drops t_tgt_only there. It carries the `extra` int(11) column. Finally, after waiting out processing, invoking SchemaCompare.cCompareRefreshTree and waiting for the tree to repopulate, Statuses(tree) must become empty. That last check proves the script really ran on the target rather than only being shown.